Confirming a Tig comic challenge after Tig has been bought should pass it once, with the after-pass action running exactly once. Today it fails: it either breaks when no minigame config is given or still takes the unbought-Tig route. Owners should get straight through.

Right now the init method reads `_minigameConfig.CharacterType` unconditionally. A comic opened through `GoToComics` probably has no minigame config, so that line would throw before anything else happens. When a config is present, the simple-start path calls `StartMiniGame`. `ChallengeGoConfim` and the cancel path both call `_cuurentCV.PlayerAgent.PauseFromUI(false)` directly, which probably also breaks when there is no current character view, as in a comic. On top of that, confirm sends every Tig challenge down its special branch (with the `_isComics` handling) without asking whether Tig is already owned.

My plan is to guard the config read and keep the existing `_characterType` when the config is null. Simple start should only happen when a config exists. I will move the unpause into one helper that both confirm and cancel use, so the null handling for the character view lives in one place instead of being patched at each call site. The Tig branch will also check `IInAppPurchases.IsPurchasedCharacter`. The test should report the Tig purchase, open the Tig comic with a counting callback, click the confirm button, and assert the callback ran exactly once.